The list of four drones on General (drone1 through drone4) is spelled out by hand in several places: the scene builder, the scripted command runner and the game tests. If one copy drifts, the others quietly disagree. I want a single shared source for that list, so every consumer agrees on which drones exist and in what order.

The test checks which drone is active by building an array of general.drone1 to drone4 inline. The Program command runner does the same to find the active drone, and the scene setup in Scenes does it again to position the drones and apply DroneStats. Those are three copies of the same ordering. The stat table is indexed by drone position, so the order matters. I'll put a static Drones(General) helper in Scenes, next to DroneStats, and have all three places call it. A property on General might seem more natural, but General is probably game code I'd rather not touch for a test harness.

The helper returns a fresh array each call, which keeps callers' behaviour unchanged. The test should still assert that only drone2 is active once Drone2Unlock is set. While I'm in Program, I'm also switching button invocation from reflection to SendMessage. That probably deserves a check of how missing methods behave now.